The repair tutorial lesson needs to damage the ship the player actually chose, so that repairing it makes sense. Then clicking the repair button should open the repair menu. Nothing in the lesson tests checks this today, so the flow could break unnoticed.

In the repair tutorial, StartDialog sets ShowWindow and applies damage before its one-second wait, so the window opens on a ship that is already damaged. What is unclear is which object it damages. PlayerShip is probably assigned somewhere other than at the lesson's start, so it may not be the ship the player picked. The combat lesson instead takes the object tagged "Player" when it starts. I'll do the same here: look up the Player-tagged object at the top of StartDialog, before the damage step. That keeps both lessons consistent, and I won't add a second way of picking the ship.

The new test follows the pattern of the other lessons. It opens the "Repair" lesson and expects "Repair your ship." It then reads ShipStats from the PlayerShip held by the PlayerManager's PlayerHandler. That is the ship the player chose, not the tutorial's own reference, so the test asserts that HitPoints is below MaxHitpoints. Last, it clicks RepairBtn, waits five frames and expects "Repair menu."